When a chat ends and the translation transcript can't be saved, the transfer still carries on and destroys the temporary incident, so the chat content is lost. The temporary incident should be kept instead. No transcript object should be created, and the failure should be logged so nothing is silently discarded.

Today the transcript-creation step in the SOAP class catches its own exception, logs "Transcript creation failed" and shows a MessageBox. The comment there says the failure is deliberately not rethrown, so the transfer goes on to the LNThreads and then destroys the temporary incident. The batch LNThread creation is handled the same way: it warns in a MessageBox and continues. So a refused transcript still ends in the destroy, and the data behind it goes with it. I'll rethrow from both places with a short message ("Unable to save translation transcript." and an LNThread equivalent) so the transfer stops before the destroy. The caller still needs a look so it logs "Transcript finalization failed: " plus the message and shows it in a dialog.

The new test makes the connect server read-only for the real incident so the transcript is refused. Because the dialog is modal, a timer closes open forms while the transfer runs. The test then pins down three things: the temporary incident (AlmetraIncID) still exists, the GenericObjects count hasn't changed, and the exact log line is present.